Angle comparison on the x axis treats values near 270 and values near 0 as if they were the same angle. They are a quarter turn apart, so this gives false matches. A 270-ish x and a 0-ish x should never count as close.

Today the x check copies the 360/0 seam logic onto the pair 270/0. If x1 is in [269, 270] and x2 is in [0, 1], or the other way round, it returns whether the absolute gap is at least 269.5. So 270 against 0, or 269.6 against 0.0, comes back true, meaning close. There is no wrap at 270 the way there is at 360, so those branches report a match across roughly 270 degrees. The 359.5 seam branch before them is correct and stays as it is.

I am keeping both order-specific branches but having them return false outright. Deleting them would send these pairs to isDisance(x1, x2, 0.5f), which probably also says false. An explicit false documents the intent and does not depend on how isDisance behaves. I am also fixing the comment to match. Callers that relied on the old match probably need a look. Tests should cover 270 vs 0 and 269.6 vs 0.0 in both orders returning false, and should check that a 359.5 seam case and an ordinary pair within 0.5 still come back true.